The map rotation sequence still checks the map against the old `MapLabel.TEST` and ends on the old `eBattleSeq.MAP` value. Both are out of step with the battle's current map data labels and state numbering. After rotation the battle should go into the rule state. Maps with no data entry should still leave the camera as it was.

Today the rotation sequence decides whether to read a camera center and zoom by comparing `MapC` with `MapLabel.TEST`. Only for other maps does it call `ExcelDBController.GetData`. At the end it sets `aiFuncParam` to -1 and calls `ChangeSeq` with `eBattleSeq.MAP`. The rule and func sequences are moving to `MapDataLabel.NONE` and to integer `eBattleState` values (`CharaSet`, `CharaSelect`, `CharaAIFunc`, `CharaAI`). Left alone, this sequence would be the odd one out in both its guard and its transition. I could keep a separate overload for the old enum. I'd rather have one numbering for the sequence controller, so I cast `eBattleState.Rule` to int, the way the other sequences do.

The guard has to match the one in the rule sequence. Both read zoom from the same `MapData`. If they disagree, a map with `MapDataLabel.NONE` would hit `GetData` with no entry behind it. So I update the comment too. I still need to check any remaining users of `MapLabel.TEST` and `eBattleSeq` elsewhere.

A test should pin down two things. Finishing rotation lands in the `Rule` state. A NONE map never calls `GetData` and keeps its earlier camera.